Tasks queued just as the idle background worker gives up can sit unprocessed. If a task arrives right after the worker's wait times out, the worker quits anyway. The producer still sees a live thread, so it starts no new one. Such a task should always run promptly, without waiting for another enqueue to wake the queue, so queued log work is never stranded.

Right now the worker loop leaves once referenceCount reads zero and waitHandler.WaitOne(5000) times out. It makes no second check of tasksQ. The producer enqueues, sets waitHandler, and calls startthread only when workerThread is null or not alive. That leaves a window. The wait times out, a producer enqueues and sees the thread still alive, and then the worker breaks. The task stays in the queue with no thread to serve it.

I don't want to just re-read the queue without a lock, because the producer could still slip in between that check and the break. Instead, the exit decision happens under lockObj, which the producers probably hold while they enqueue. Under it, the worker breaks only if tasksQ.Count is zero, and before breaking it sets a workerExiting flag. Producers, and the guard inside startthread, then treat an exiting worker as if it were dead and start a fresh thread. startthread clears the flag. So for a short time the old thread may still be alive and finishing while a new one starts. I need to check that nothing after the loop in DoWork touches shared state in a way two threads could clash over. I also need to confirm that startthread is only reached under lockObj, since it now resets the flag.

A test should let the worker go idle past the timeout and enqueue right at the point it decides to exit. It should then show that the task is processed with no further enqueue.